In the skill that fires one bullet per queued target, the local holding the current target is named `targt_0`. The name is misspelled and says nothing about its role. It should read clearly, with no change in how shots are fired or how the queue empties.

Right now the code looks at `targets[0]` and copies it into `targt_0`. It fires a bullet only if that actor is not dead and `owner.MyBattleLine` still matches the target's line. After that it calls `targets.RemoveAt(0)` whether or not a shot went out. The `_0` suffix looks like an index, but there is only ever one target in play here. I will rename the local to `target` so it matches the `bullet` name nearby. I am not considering restructuring the loop or inlining `targets[0]`. Keeping one local avoids indexing the list four times and keeps the dead-or-lane-changed check readable.

This is a pure rename, so the edge cases stay as they are. A dead target or one in another lane still gets dropped without a shot, and the list still shrinks by one per tick. The sibling skills that use `_pos`, `_allies` and `sourcetarget_0` get the same cleanup so the naming is consistent. A test should confirm there is still exactly one bullet per live, same-lane target and the queue still drains to empty.